The gameplay scripts are full of casts the compiler does not need, such as casting a layer mask result to LayerMask or wrapping a generic Instantiate in a GameObject cast. They add noise and hide intent. I want them cleaned out across the scripts without changing any behaviour.

In TemplateActivation, Awake assigns maskVisible from LayerMask.GetMask with an explicit LayerMask cast. GetMask returns an int, and LayerMask already converts implicitly from int, so the cast adds nothing. Later the code clones original_object with Instantiate and casts the result to GameObject. That cast only matters for the non-generic Object overload. It looks like goArr holds GameObjects, so the generic Instantiate<T> probably already returns GameObject. I still need to check goArr's declared type before dropping the cast. If it turns out to be a plain Object array, the cast has to stay.

The rest of the sweep has the same aim. EnemyControl drops its int and LayerMask casts around layers and masks. EnemyActivation and the editor scripts drop the "as GameObject" and cast wrappers. InventoryControl drops its Component and Behaviour upcasts. I will only remove casts where an implicit conversion or the overload chosen gives the same value. That avoids quietly switching to a different method or to a different kind of arithmetic. The compiler is the main check. After that, spawning a template should still produce an instance with the same parent, layer and name, and visibility raycasts should still hit the same layers.